Several test classes carry their own copy of the same two chores. One is creating a unique scratch folder under the system temp path. The other is switching the process working directory into a folder for the duration of a block and then restoring it. Each copy is a hand-written save/try/finally dance or a private helper like the one in DatabaseJobsTests. That is noisy and easy to get wrong in a new test, and any fix has to be made in every place. I want these two chores shared across the test project, and the existing tests moved onto the shared version without changing what they check.

Right now the action tests create `dir` by combining `Path.GetTempPath()` with "pridaren-" plus a new Guid and calling `Directory.CreateDirectory(...).FullName`. The PolyReport tests then set `Environment.CurrentDirectory` to that folder inside a try, with a finally that restores the previous value. The code under test resolves relative paths against the working directory, for example `temp\Fiche Martin.pdf`, which is why the switch is needed. The same expressions appear in the PDF, mail, database-jobs and Sequoia update tests. DatabaseJobsTests has its own private `InFolder` that always makes a fresh folder.

I will put both helpers on the existing `Db` test class, since several tests already go through it. `TempDir()` returns a new folder. `InFolder(dir, action)` takes the folder explicitly instead of creating one. The explicit argument matters for ActionsTests, because those tests assert on files inside the `dir` field afterwards (for example `{dir}/Dupont.pdf`), so they must run in that same folder. Callers that only need a throwaway folder pass `Db.TempDir()`. I am keeping the restore in a finally so a failing assertion inside the lambda still puts the working directory back. Otherwise later tests in the run would resolve paths against a stale folder.

The bodies move into lambdas unchanged. Assertions that read `dir`, the local `row`, or `replace.Rows[0]` still work through closure capture. Assertions after the block, such as the check on the `temp\Relevé.pdf` attachment name and the `SYS_JOURNAL_EVT` count, stay outside it as before. The private helper in DatabaseJobsTests goes away, and the other files switch to `Db.TempDir()`. No new test is needed, because the existing tests pin down the behaviour: they should pass exactly as they did. The working directory is process-wide, so tests that run in parallel and change it could still interfere with each other, as they could before.